The test suite has grown overlapping and fragile checks. In this file, one test swaps the process-wide `System.Console` output just to read a single log line, and another test for scroll-sensitivity scaling is no longer wanted. Trim these so the suite stays lean and easier to maintain, without weakening the enabled-log and gizmo coverage that the widget test already provides.

Right now the widget test redirects `System.Console.Out` to a `StringWriter` around `widget.SetActive(false)`. It restores the old writer in a `finally` and then asserts that the text contains "was disabled [context: Widget (LogOnDisable)]". Swapping a global writer is risky: anything else writing to the console while it is redirected, such as tests running in parallel, can probably leak into or out of that capture. The rest of the test already checks through `logs.lines`, so I'll reduce this step to a plain `SetActive(false)`. The asserts for "Widget (LogOnDisable) was enabled" and the `Gizmos.DrawIcon` line stay as they are. Whether the disable message with its context is still checked somewhere else needs a look.

I'm also dropping `ScrollSensitivityIsMultipliedOnTheExistingScrollRect` as part of the same trimming. The test before it keeps its `finally`, which deactivates the object and restores `Application.isConsolePlatform`. In other test files the same pass merges duplicated setups and drops redundant asserts. The check that matters is that the widget test still passes on its remaining `logs.lines` assertions.